The reachability check before downloading the masters time-info file creates a Ping object and never releases it. Repeated downloads therefore leave unmanaged ping resources lying around until garbage collection. The check should clean up after each ping and keep its current behaviour.

Right now the code creates a Ping, calls Send with IPAddress.Parse(m_strFTPServer) and a 1000 ms timeout, and then inspects res.Status. If the status is not Success it logs that the address is not accessible. Ping is IDisposable, but it is never disposed, so each call holds onto its underlying handle until a finalizer runs. This path probably runs on every masters download, so wrapping the Ping in a using block is the natural fix. I declare res outside the block so the status check and the logging that follows stay exactly as they are.

Edge cases stay the same. A host name still makes IPAddress.Parse throw, and the existing catch still turns that into a -1 return. Because of the using block, the Ping is now disposed on that throwing path as well. A test should confirm that a reachable IP, an unreachable IP and a non-literal host still produce the same outcomes as before.